Looking up an existing consumer unit on the new-connection service screen should split its zlc into zone, book and account. The zone and account parts do not come out right the way the code is written. They should be the first 3 and last 6 characters, as the comment describes.

The code fills txtZona with Left(zlc, 3), txtLivro with Mid(zlc, 4, 2) and txtConta with Right(zlc, 6). The problem is where this code lives. frmAtendimentoNovaLigacao is a partial form class, probably derived from Form, so the unqualified names Left and Right most likely resolve to the form's own Left and Right position properties. They do not reach the VB string functions. That means the calls either do not compile or bind to the wrong member. Mid has no such clash, which is why only two of the three lines are affected.

I will qualify both calls as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. Elsewhere the code uses Strings.Left and Strings.Right, which would also work. The fully qualified form leaves no doubt inside a control class, and it keeps the existing argument shapes, including the "" & … & "" guard for null values. Any other unqualified Left or Right inside form classes probably needs the same check. A test should load "00112000345" and expect "001", "12" and "000345", and a short or empty zlc should not throw.